The request/response log and the exception log write text to the file verbatim. Request data, response bodies, exception messages and exception details can carry secrets such as tokens or passwords. Anything like that should be masked before it reaches the log file.

Right now the request path builds a string `s`, appends ", data - " plus `requestDetails` when present, and writes it with `logger.WriteLine(s)`. The response path does the same with `responseBody`. The exception path writes `msg` and `details` directly. All four carry payloads I don't control, so anything sensitive ends up on disk. The fix is to run the text through one masking helper, `HideSecrets`, just before each write. I prefer that to scrubbing every caller, because these few `WriteLine` calls are where the payloads reach the file.

For the request and response lines I mask the whole assembled string and not just the data part, since a URL can hold a key too. In the exception line, `name` is a type name and stays as it is. `HideSecrets` has to cope with a null `msg`. Probably it needs to live in this class or a shared helper. The blank separator line doesn't change. Tests should check that a known token in the request data, the response body and the exception details comes out masked, while ordinary text passes through unchanged.